The update-verification names do not match what the values are. The value compared against an envelope's key id is called "expected key". The value passed on as the anchor is called "expected key id". Both names should say what the values are, in the verifier and in the client that calls it, so the key-id and anchor roles cannot be mixed up.

In `VerifyOffer`, the `expectedKey` parameter is only ever compared with `envelope.keyId`, so it is really a key id. In `UpdateClient`, `_expectedKey` fills that slot, and the field called `_expectedKeyId` is passed as `anchor`. The names are shifted by one role. I will rename the verifier parameter to `expectedKeyId`. On the client, the fields become `_expectedKeyId` and `_anchor`, and the constructor parameters become `expectedKeyId` and `anchor`, keeping their positions and their `CachedText520`/`CachedText521` defaults. I will also rename `FetchOfferAsync`'s `timestamp` to `lastIssued` to match the verifier.

The argument order stays the same, so positional callers keep their behaviour. Named callers are the risk. One passing `expectedKey:` stops compiling, which is fine. One passing `expectedKeyId:` still compiles but would silently move from the anchor slot to the key-id slot, so every construction site and test probably needs a look. A test should show two things: a matching `keyId` passes the first check, and a mismatched one throws `UpdateException`. It should also check that the client's constructor values reach the right verifier arguments.